Several UI tests each repeat the same steps: log in, name a new role, confirm it, and finish the first menu guide by opening and then closing the menu. The copies have already drifted apart. I want one shared way to reach that state so each test starts from it the same way.

The daily-task test does what the weapon and weapon-strengthen tests also do. It calls LogIn, types the name into ROLE + "roleName", clicks okBtn, and waits with FramesUntil for "点这里展开菜单". If the prompt appears, it clicks btn11 and then btn15. The hero test differs: it clicks 11 and 15 even when the prompt never shows. I am adding a method on StartedGame, NewRoleGuideDone(name), so all these tests share one version. It uses the conditional check, so a role that skips the guide does not get stray clicks. It keeps its own BTNS path, which I still need to confirm matches the path the tests use.

The method returns Screen() after the guide is closed, not the frames text from waiting for the prompt. In this test that is harmless because `s` is reassigned from FramesUntil("rewards/reward3/num") before any assert reads it. I should still check the other callers that keep `s`. The daily-task asserts stay the same, for example the 10蓝钻 reward label.